When a Max soft-parse run (task file type "1") fails partway, the plugin configuration file it rewrote is left in place instead of being restored. Even on success the "_backup" file lingers and can be restored again on a later run. Separately, a repeated key in the environment entries aborts the parse. Parsing should always restore the original config and tolerate duplicate keys.

Right now the restore of `softContent` happens only inside the type "1" branch, after `pro.WaitForExit()`. If anything throws before that point, the catch logs "软解析失败", returns false, and the rewritten plugin config stays on disk. The restore also uses `File.Copy` with overwrite, so `softContent + "_backup"` survives every run and a later run can restore a stale copy. The started process is also never disposed. I'll move the restore into a `finally` guarded by `tjn.TaskFileType == "1"` so it runs on success and on failure, including the catch's `return false`. It will switch to `File.Move`, which consumes the backup. Moving is fine because `softContent` is deleted first, so the destination is free. I need to check that `tjn` and `softContent` are in scope for the `finally` and are set before anything can throw. I'll dispose `pro` after it exits, and do the same on the other path that restores `pluginContentPath`.

In the env parsing loop, `envList.Add` throws on a key that a second matching entry repeats. The whole parse then fails. Assigning through the indexer lets the later value win instead. The ini search gets the same change so the two behave alike. Tests should check three things. After a forced failure in the type "1" branch, the config is back and no "_backup" remains. A successful run leaves the same state. Duplicate env keys give the last value rather than a failure.